The VR rig tests build a VRPlayer by hand and call Init with no Player and no prefab, marking it owned. That never shows the real route, in which a host spawns a player whose body carries the VR rig. Now that the player is meant to bring up its VR rig and VR sync for the local player and for remote copies, the tests should spawn an actual local player on a running host. They should show that this player's rig becomes the VR instance, that its sync runs, and that a calibrated head height reaches the synced value remote copies read.

Today Rig() builds a "VR Player" GameObject, sets it inactive, and adds calibration, VRPlayer, VRPlayerSync and VRPlayerController. It wires the serialized fields through Set, reactivates the object, and calls player.Init(null, null, isOwned: true) itself. Both tests that use it, the head-follow/calibration one and the in-game-menu one, run without any network host. That setup skips how the rig is reached in play. Player now walks its body prefab's components and calls Init on VRPlayer and VRPlayerSync with itself, the prefab and isLocalPlayer. A hand-rolled Init with nulls cannot check that path, nor whether the sync is enabled for the local player.

So I want Rig() to produce a real local player. The rig object becomes the body. It gets a VRPlayerPrefab component and sits under an inactive "Prefabs" holder, so it stays "prefab-like" and its components do not wake early. I fetch a player through AntarcticPlayersTests.PlayerPrefab<Player>() and give it a PlayerBodyContainer whose two body sets both point at that body, for normal and headless. I activate the player and add it with NetworkServer.AddPlayerForConnection on the local connection. The player should then instantiate its body and run the Init calls. After that I destroy the holder and the template, and return player.VRPlayer, the rig on the spawned body rather than the template. Calling Init directly, as the tests do now, would not exercise the new switch in Player, so I avoid that option.

VRPlayerSync probably walks serializedSyncComponentsLocal during Init. A fresh component would leave that null, so I set it to an empty array. That is why Set needs to hand back the rig so I can chain onto VRPlayerSync. Sync modules themselves are covered elsewhere.

Each test now starts a host through AntarcticPlayersTests.StartHost() and wraps its body in try/finally, calling AntarcticPlayersTests.Stop with the manager plus whatever scene objects the test made: the in-game UI and the root canvas. Otherwise a spawned player or a live server would leak into later tests. In the menu test the canvas is created before the try so the finally can pass it. The calibration test also destroys its calibration UI object before leaving.

The first test should now pin down several things. VRPlayer.Instance is the returned rig, and player.Player is Player.Local. VRPlayerSync is enabled, so the local copy sends. The existing checks stay: the remote head copies the head, and the play area clamps to x 1.25 for a head at x 3. Calibrating a 1.5 m head on a 1.7 m body raises the camera parent by 0.2. One new check is that calibrationSync.playerHeightSync reads 1.5. That relies on the native SyncVRHeadHeight body, which writes the synced height, matching CmdSetPlayerHeight being a plain call on a host.

I still need to confirm that the spawned body keeps the serialized references Set wrote, that the destroyed holder does not take the spawned instance with it, and that Stop tears down the player's objects cleanly enough that VRPlayer.Instance and Player.Local reset between tests.